When reading ECU identification items hits an unexpected exception, the error passed to the retry handler is not kept in the method's error variable. The generic catch in both ReadEcuIdentItems and ReadAllEcuIdentItems should record that error the same way as other failures, so callers see why the read failed.

Right now the catch-all branches in ReadEcuIdentItems and ReadAllEcuIdentItems build a new Error for the unknown exception and hand it straight to TryHandleError. The result only decides whether to retry. The local err is never assigned on this path. So once retries run out, whatever later reads err probably sees a stale value or nothing, instead of the "Unknown Exception" error. The other catch branches earlier in these methods still need a look to confirm they assign err this way. Whatever later reads err, the finally block in ReadAllEcuIdentItems or code after the loop, may depend on that.

The smallest fix is to assign err inside the call expression, as err = new Error(...). That keeps the retry logic as it is and avoids adding a separate statement. Creating the error in a temporary first would work just as well. A test should force an arbitrary exception during the read, let TryHandleError decline to retry, and check that the error reported to the caller is the NonCritical ThreeG_AppError carrying the matching message.